In a replay, the status panels jump ahead. When a spell is played, the cemetery count already includes it while the card is still in the hand, because the recorded hand, cemetery and deck counts appear immediately. The counts should change only after the card moves queued before them have played out.

Right now UpdateStatusPanel calls ShowRecordedStatus for BattlePlayer and BattleEnemy directly. The caller in the operation collection even notes that this applies at once and is not sequenced with the queued effects. So the panel shows the step's end state before the queued effects run, including the played card leaving the hand. I'll wrap both ShowRecordedStatus calls in one InstantVfx and queue it where it belongs. During a skill process (IsDuringSkillProcess) it registers on the top of SkillVfxStack through RegisterToMainVfx. Otherwise it goes through VfxMgr.RegisterSequentialVfx. That mirrors how other effects are registered. Queueing both sides as one step keeps the two panels consistent with each other.

The caller's comment needs updating, and the test helper needs a way to read the player's GraveLabel. The test should replay a Volley deck, move to the first player's third turn, and check three things. The cemetery reads "1" while the hand count hasn't dropped yet, it reaches "2" after, and the replay still finishes.